The converter that links the viewer and the toolbar node keeps running after its owner is torn down. Its observers stay subscribed and keep pushing channel updates both ways. There should be a way to stop this two-way syncing when the GUI component closes, so stale objects don't stay live.

Right now the converter's constructor wires up two observers. m_Observer calls OnUpdateObserver, which checks HasEntryChanged on m_viewerSubject.ActiveChannels and copies channel state across. m_Observer2 calls OnUpdateObserver2. Nothing ever unsubscribes these handlers or disposes the observers, so after the owning form goes away they probably still hold references and keep reacting to subject changes. I'm adding a public Dispose that, for each observer, removes the handler, calls Dispose on the observer, and sets the field to null. The null checks make a second Dispose call harmless.

The LASLife.GUI component that already disposes m_Form has to call m_Converter.Dispose() next to it. I'll follow the same pattern the viewer uses for m_Observer so cleanup looks the same everywhere. I still need to check whether the converter should implement IDisposable formally. A test should confirm that once Dispose runs, changing ActiveChannels no longer reaches the toolbar node, and that calling Dispose twice does not throw.